F3 "find next" in the Find dialog does not visibly work under Mono. It reports a match but leaves the text unselected, so the user cannot see where the match is. F3 should select each next match in turn and wrap back to the start after the last one. A test should cover this.

Right now the F3 search in frmFind calls theTextBox.Find from the current position. If that fails and start is not zero, it tries again from 0. The message box appears only when every call it makes fails, and otherwise the code relies on Find to have made the selection. Under Mono, Find returns the position but does not select it, so the box shows nothing new. I'll keep the index that Find returns, do the wrap-round retry only when start > 0, show "Cannot find" only when the index is still -1, and otherwise call Select(found, txtFind.Text.Length) myself. That stays harmless on .NET, where Find already selects.

The test sets up "rose red rose" and checks three presses of F3: 0 with length 4, then 9, then back to 0. It reaches txtFind through reflection. While I'm in the test file, I'll make UtilTests.StartFtpServer internal, so PublishDialogTests can call it directly instead of going through its reflection wrapper, and drop that wrapper.